The in-game backdrop controller has an unclear class name, BlackBGJalreVikScene, that says nothing about what it is for. Every game-scene popup (the pay box, reborn, pause, shield, score, award, gift, shop and one-key-level boxes) calls it to dim the screen behind the dialog. The class should have a plain name that says it is the game scene's black background, so readers can find it and see its role. Fade times, alpha values and event layers must behave exactly as they do today.

Each popup in the game scene calls the singleton Instance of BlackBGJalreVikScene. It calls ShowBlackBG with a depth value, a play time, an alpha of 0.5 and an EventLayer, or calls HideBlackBG with a duration. In GamePayBox this happens when the box opens at depth 40, in both branches of the hide path, and in ShowDoubleCoinPS and HideDoubleCoinPS. The behaviour is fine. The class name is the problem: it is unclear, and nothing in the backdrop code explains it. The summary comment only says "背景动画" (background animation).

I will rename the class, and the type of its static Instance field, to BlackBGGameScene. That keeps the "BlackBG" prefix and states that it belongs to the game scene. I will not add a wrapper or a static alias under the old name, because that would keep the unclear name alive. A pure rename that changes every call site at once is cleaner. Each call site only changes the class name. Arguments stay the same, including the 0-second hide in the level-gift branch, the ThirdDialog layer used by the gift, shop and one-key popups, and the order of calls around SetEventLayer. Unity matches a MonoBehaviour to its script file by name, so the source file has to move to the new name as well. I also still need to check the .meta GUID and any scene or prefab that references the script, so the component on the backdrop object stays attached.

Other files (RebornBox, PauseBox, ProtectShieldBox, DiscountGiftEffect, ScoreBox, GameMoneyBox, ShowAward, GameGiftBox, GameShopBox, GameOneKeyFullLevelBox) get the same substitution. I will search the project for any leftover references to the old name. A check should confirm that the project compiles and that the backdrop object still has its component. It should also confirm that opening and closing the pay box and the shop still dim and clear the screen on the same layers.